Filtering stock items by when a product's price components last changed (the "updated after" and "updated before" date filters) does not return the right items. Asking for products updated on or after a date should list the matching product's stock, and a later date should list nothing.

When actualizadosAntesDe or actualizadosDespuesDe is set, producto_stk's parameterised query adds a LEFT JOIN on producto_calculo. A subquery in that join picks the latest calculation for the product, filtered by c.empresa_id=?empresa_id with no proveedor. Nothing in that branch binds ?empresa_id, so the connector probably sends it as NULL or raises an error, and the date filters never match. The fix is to add the session company id (ClsVariablesSesion.Instancia.Empresa.id) to the parameters inside that same If, so it is bound only when the join exists. I still need to check that no other branch of FillListByParameters adds ?empresa_id, because binding it twice on one command would fail.

I am extending the existing stock-units test. After the units are set up, I insert a "COSTO BRUTO" component stamped at t0. Filtering by the product with actualizadosDespuesDe:=t0 must return one row with cantidad 2, which pins that a change exactly at the cutoff counts as "on or after". Filtering with t0 plus one day must return nothing.